The gameplay tests pass without really checking several behaviours, so regressions could slip through. Nothing checks that the player is moved to its start point, that firing is held back briefly after "Tap To Play", or that enemy waves follow the level and mission actually chosen. Nothing checks where helicopters stop, where the gun aims, or that a missile kill plays the explosion sound. The radio test checks a pause rule when the radio should in fact go muted at a level fail. Enemy bullets and rockets are not tested at all: their damage, and when they disappear. The tests should pin all of this down.

Today the start-of-play test checks the HUD labels, the enemy count, the music and the time scale, and after the tap that "TapToPlay" is hidden and the GUI mode is 0. It never checks that the player ends up at "PlayerStart", and the test scene may already put the player there, so such a check would prove nothing. I'm moving the scene's player to (0, 50, 0). Then asserting that it matches `Obj("PlayerStart")` shows that the start logic really moves it. I'll also check that `InGameGUI.can_fire` is false straight after the tap and true after half a second.

The wave test plays mission 1, level 1. It waits 5 seconds and expects both a humvee and `waves_completed`. A level that finishes in a single wave can't tell a correct spawner from one that reads the wrong level index. The spawner now takes its level from `GameController`'s selected level and mission, adding 10 for mission 2, instead of from `GameManager.level_no`. So I want a level with more than one wave. I set "unlocked_levels" to 5 so stage 5 can be chosen. Then I assert that `waves_completed` is still false after 5 seconds and true after another 5.

The old heli check, "z > -130", is loose. I'd rather pin where each heli stops. From its place, each stops 20 short, giving -120 for one and -110 for two. I'll round the z positions, sort them and compare the whole set, so the order the helis are found in doesn't matter. Health is read from `UIController.PlayerHealth.text`, the field the controller writes.

For the gun, I assert the target of the first `PlayerBullet(Clone)` right after pressing Fire. Its z should be -38.5, to one decimal place. That ties "fires at the screen centre" to a number and not only to the crosshair turning red. In the missile test I call `Log()` before the final wait and release to drain what came before. After the kill, "PlayClipAtPoint explosion" must then appear, and it can't be left over from earlier.

The radio test's pause part goes. The behaviour I want is that, once the level fails, the radio keeps speaking on schedule but muted. So the first line must not contain "(muted)". After `UIController.LevelFail()` and 15 seconds, the log must match "plays radio_<name> (muted)".

For enemy fire I add a test that clears the enemies. It takes the bullet and rocket prefabs from the heli prefab's weapon and spawns shots with set targets. One bullet hits the player and one ends at a target away from the player. A rocket flies off toward -300. After half a second health is "97", the first two are gone and the stray still exists. A rocket aimed at the origin brings health to "85". A few seconds later the stray has timed out. This covers the three ways a shot can end: hit, reaching its target, and running out of time.

These tests lean on `Session.Find` choosing the right button. Panels such as the store, settings and loading now carry a `CanvasGroup`, and any that blocks raycasts with alpha above 0 hides the buttons drawn before it. This keeps "tap" from reaching a button the player couldn't really touch.